The join test in JoinLaboratoryTests builds the power-up card panel by hand: it sets the content panel and the node prefab itself, using a helper borrowed from LaboratoryPowerupTests. That repeats fixture setup the power-up tests already own. The join test should take a ready card panel from the power-up tests, so the panel's wiring lives in one place.

Right now the join test creates a UI_PowerupCardPanel with Panel, makes a "Content" child under its foreground for contentPanel, and fills nodePrefab from LaboratoryPowerupTests.NodePrefab(). NodePrefab is internal only because this test reaches into it. If the power-up tests ever change how a card panel is wired, this copy falls behind quietly. I would rather call a card-panel factory on LaboratoryPowerupTests, CardPanel(), which hands back the wired panel, and assign its result to overlay.PowerupCardPanel.

Before I switch over, I need to check that CardPanel() wires the foreground "Content" child and the node prefab the same way this test did, because recountPowerupDots and loadPanel depend on that. Once nothing outside its class uses NodePrefab, it can go back to private. The assertions stay as they are: one dot counted for the satellite, then loadPanel, so they prove the shared panel behaves like the one built by hand.